When the cloud service fails to return data, syncing and the update check break badly. A failed calibrations or account-devices fetch, or a missing latest-version response, ends in a null dereference instead of a clear cloud error. A failed device fetch can also leave local devices wiped. Cloud failures should surface as ordinary cloud errors the callers already handle, and the update check should simply report no update.

Right now SyncCalibrations, SyncDevices and CheckAppUpdateAvailable treat the results of _cloudService.GetCalibrations, GetAccountDevices and GetLatestBenchTopVersion as always present. When a call fails and returns null, we dereference it right away: calibrations.Count, the argument to FilterDevicesForSync, or response.version. The result is a NullReferenceException instead of something the callers recognise. SyncDevices has a worse problem. It calls _dataService.ClearDevices() before the fetch, so a failed fetch can leave the local device list empty.

I'll make the results nullable and check them. For the two sync paths I'll log an error and throw CloudErrorException. That is the type the view models already catch, and this fits better than quietly returning an empty list, which would look like a successful sync with no data. In SyncDevices I'll fetch first and only clear devices once I have a non-null list, so a failure leaves local data as it was. For the update check, a null response means "no update known," so returning null is enough and nothing is thrown. The login flow probably needs a look to confirm it catches CloudErrorException from SyncAll. Tests should cover three things: a null calibrations result throws CloudErrorException, a null device result throws without calling ClearDevices, and a null version response makes CheckAppUpdateAvailable return null.